Some local variables in the letter-key click handler have meaningless names (num, flag), which makes the selection logic hard to follow. Rename them so their purpose is obvious. Behaviour must not change, since this is cleanup before further work on the key-selection code.

The click handler in keyBtn plays a sound and reads keys.Count into num. If this button is the second-to-last selected key, it treats the click as undo. It resets the last key's scale, calls gaibianzt(0) on it, removes it and sets flag. Otherwise it may return early. When num is 0 it calls tishi.single.oncomplete(). Then it appends this key, sets flag and calls gaibianzt(1). When flag is set, it refreshes gam.xText and line. The names num and flag say nothing. I'll rename them to count and changed, which is what they actually hold.

This is a rename only. Every comparison must stay exactly as it is: count > 1, keys[count - 2], RemoveAt(count - 1), count==0. count is a snapshot taken before any Add or RemoveAt, so it must not be swapped for a live keys.Count. I'm applying the same cleanup in xsText (num to width, text to t). No test should see any difference in select, undo or text refresh.